In the vSphere binding models, two instances that deserialize from identical JSON, including the same unknown extra properties, still compare unequal. Equality and hashing look only at the identity of the extra-properties object, not its contents. Value equality should cover the extra properties too, so these models behave properly in comparisons, dictionaries and sets.

Today Equals compares AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The comments say that object is a cached ExpandoObject, so both checks come down to reference identity. Separately parsed or cloned models therefore never match once they carry extension data, even when every typed field and every extra value is the same. The typed fields already compare by value, so the extra data is the odd one out. I will compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. Comparing the raw JSON tokens is simpler than writing a structural comparer over the ExpandoObject's dynamic values.

I leave the AdditionalProperties != null guard in GetHashCode alone. Whether _jsonExtensionData can be null inside it still needs a look. DeepEquals treats two nulls as equal. The outdated comments about reference hashing go. The same edit applies to every model in this namespace. Tests should show that two separately deserialized objects with the same extras are equal and hash the same, and that differing extras make them unequal.